Errors that get reported during a session pile up in the errors service, but the client has no default way to show them to the user. Programs built on the shared client should get a ready-made errors dialog, just as they already get a dialog host and a progress tracker. A host program that supplies its own should keep it. The dialog should list the undismissed errors, let the user copy their text, and clear them on close.

The composite setup already registers defaults with RegisterTypeIfMissing. These include IModalDialogHost, IProgressTrackerView as a transient and IProgressTrackerController as a container-controlled singleton, so a hosting program that registered its own keeps it. Nothing like that exists yet for error reporting, so anything that wants to show the reported errors has nothing to resolve. I'm adding IErrorNotificationController with a ShowDialog method. The ErrorNotificationController resolves an ErrorsDialogViewModel, which takes a snapshot of the errors service and wires itself to an IErrorsDialogView. The controller then hands the view to the modal dialog host. The view model's Copy command puts Details on the clipboard through IClipboardAccessor, and its Close command removes exactly the snapshotted errors.

The registrations should follow the progress tracker's pattern. The view is transient, because each dialog is a fresh window and a closed Window cannot be shown again. The controller is a singleton. Both use RegisterTypeIfMissing so host overrides still win. I'll extend the comment and add the using for the new namespace. A test should show three things. Resolving IErrorNotificationController on a bare container gives the default. A pre-registered implementation is kept. Two resolutions of IErrorsDialogView give different instances. IErrorsService and IClipboardAccessor must also be registered somewhere, and I still need to confirm that.